Appending a cardinal spline with CatmullRomCurve only refreshes the drawn mesh when the caller passes updateMesh as true. If false is passed, the curve's points are added but nothing redraws, leaving a stale mesh. Adding a curve should always bring the mesh up to date.

Today CatmullRomCurve builds the spline points from the (1 - tension) / 2 tangents and then calls SetVerticesDirty only inside an if on updateMesh. The flag therefore decides whether the graphic is marked for rebuild. As far as I can tell the only caller asks for the rebuild anyway, so the branch adds nothing except a way to leave the mesh out of step with the points. I will check the callers in the rest of the project before relying on that. My plan is to call SetVerticesDirty unconditionally and update the doc comment so it says the mesh is rebuilt at once.

I am keeping the updateMesh parameter in the signature rather than removing it, so existing call sites still compile. Dropping it would mean touching every caller for no change in behaviour. The cost is that the parameter is now ignored, which the comment should make plain. A test should add a curve with updateMesh false and check that the vertices are still marked dirty. It should also check that the point generation itself does not change.